In the profiler's local-peak (gap) detection, the count returned for the leading sample window is stored in a variable called `candidateSampleCount`. The name suggests it counts candidate samples, but it really counts the samples in the leading window. Because the trailing window's count is named `trailingSampleCount`, readers easily misread the checks and the threshold calculations. The variable should be renamed to match what it holds, with no change in behaviour.

At this point the code calls `GetSampleRangeStats` over the range from `leadingSamplesStartIndex` to `leadingSamplesEndIndex`, end exclusive. That call sets the average, standard deviation and minimum displacement for the leading samples, and it returns how many samples it covered. That return value goes into `candidateSampleCount`. The variable is then used in three places. It lets an empty leading window skip the "candidate is the lowest point" check. It picks between `gapDepthThresholdMultiplier * leadingSampleStdDev` and NaN for `leadingSampleDisplacementThreshold`. It picks between `leadingSampleAverage - leadingSampleDisplacementThreshold` and NaN for `leadingSamplesDropThreshold`. All three uses are about the leading window, yet the name points to the candidate at `localPeakIndex`. That is the source of the confusion.

I'll rename it to `leadingSampleCount`. It then sits alongside `trailingSampleCount`, and the leading and trailing conditions read the same way. I'm not moving the count into a struct or changing how `GetSampleRangeStats` returns its results. A rename is enough to fix the misleading name and keeps the change easy to review. The variable is declared inside this block, so probably nothing outside it refers to it. I still need to search the method for any other use I haven't updated, including the code between the two threshold sections.

Behaviour doesn't change. An empty leading window still doesn't block the candidate, and it still gives NaN thresholds. The existing peak-detection tests should pass unchanged. A test with an empty leading window and one with a non-empty leading window would confirm that the NaN and non-NaN paths stayed the same.